The shared cache can only be keyed by strings. A common manager base that caches built items by their own key type, such as numeric ids, cannot use it without turning every key into a string.

The cache also cannot do two things that manager needs. It cannot add a value only when none is cached, checked and done in one step under the cache's lock, so that two threads building the same item both end up with the same object. It cannot be emptied while handing back what it held, so those items can be disposed.

Existing code that uses the string-keyed cache by its current name must keep compiling and behaving as before.

Today MyCache<T> is a lock-guarded store keyed by string. It keeps a Dictionary of values, a LinkedList of keys in insertion order and a Dictionary from key to list node, so that when Capacity is reached the entry added first is dropped. The indexer returns default(T) on a miss. Add throws on a null key and adds or replaces the value. Remove returns the old value or default(T). Nothing in it depends on the key being a string except the declared types, so the string keying is just a limit.

The need comes from wanting to write the manager pattern once, with a cache whose key type each manager chooses. A manager inflates an item from a stored object and then caches it. If two threads miss at the same moment, both build an item, and a plain Add lets the later one silently replace the earlier. One caller then holds an object that is no longer cached. I want an atomic "return the existing value, else store this one" so the caller can tell whether it lost the race and dispose its own copy. Flushing has a similar need: the manager wants the cached values back, oldest first, so it can dispose them, and the cache must end up empty in the same locked step. A separate read followed by Clear could lose entries added in between. I also want a ContainsKey that does not force callers through TryGetValue.

My plan is to make the class MyCache<TKey, T> and keep the old name as a thin subclass, MyCache<T> : MyCache<string, T>, with the same two constructors. I prefer this to stringifying keys, which allocates and blurs distinct key types, and to renaming the class, which would break every existing caller. I also prefer it to switching to ConcurrentDictionary: that has GetOrAdd, but it has no capacity limit and no insertion order, and eviction depends on both.

Edge cases I need to handle:
- GetOrAdd calls Add while already holding _sync. Monitor locks are reentrant, so this is fine, and it means capacity eviction still applies to the new entry.
- A null key still throws in Add and GetOrAdd, and reads as a miss in the indexer, TryGetValue and ContainsKey. With TKey a value type the null comparisons are simply always false, which is harmless.
- RemoveAll walks _order and reads each key from _items. This relies on the two staying in step, which RemoveEntry and Add already maintain. It then calls the existing Clear inside the same lock.
- Probably every current use of MyCache<T> only needs the string-keyed subclass. I should still check any code that names the old type in a generic constraint or by reflection.

Tests should pin down the following:
- GetOrAdd returns the existing value and does not replace it.
- GetOrAdd on an absent key stores and returns the given value, and evicts the oldest entry when the cache is full.
- RemoveAll returns the values oldest first and leaves Count at zero.
- ContainsKey is false for null and for missing keys.
- An int-keyed cache works the same way as a string-keyed one.
- MyCache<T> with its default constructor still has DefaultCapacity, and with a capacity argument it respects that limit.